The movie detail layout code is hard to follow because of unclear local names. The column width used to place every panel in the four-column detail area is called `col2W`, as if it belonged only to the second column. The pixel offset that lines value labels up after the disc-type heading is called `pct`, which reads like a percentage. There are also a redundant conversion on a value that is already an integer and a temporary that is only returned. The layout and text sizing should read clearly and behave exactly as they do today.

This is a readability pass, not a behaviour change. The same pass is going through other parts of the project, replacing names like `fontStyle1` and `_for` with descriptive ones, and this file has the same kind of problems in its layout code. Every result the form computes has to stay identical. The comment's example, where a detail width of 1600 gives 400 per column, must still hold.

In the detail layout method, `col2W` is `PanelMovieDetail.Width / 4`. It is used for all four columns: the details panel width, the cover width and left edge, the tagline panel, the actors panel at twice the value, and the crew panel and its heading at three times the value. The comment above it already says the area is split into four equal columns, so `_columnWidth` states what the value is. The underscore prefix matches names already in this file, such as the local `_oldFonts` and the parameter `_thisRect`. I considered going further and pulling the column positions into a helper or a set of named values per column. That would reshape a method that is really just a list of assignments, and it would make it harder to check that nothing moved. A straight rename keeps the arithmetic visibly unchanged.

In `SetLabelTextSize`, `pct` is 1, 4 or 8 depending on whether `sze` is 12, 13 or anything else. It is added to `LabelDiscTypeHead.Right` to place `LabelRuntimeText`, and it is subtracted inside the wrap widths for `LabelGenreText` and `LabelTaglineText`. It is a pixel indent for the value column, not a percentage, so I am renaming it `_valueIndent`. The comment about values lining up "plus the size-based offset" then matches the name. I leave the branch structure and the values alone, including the fallback branch for sizes other than 12 and 13.

Two smaller cleanups go with this. The form width for the non-maximised case is `(Screen.PrimaryScreen.WorkingArea.Width / 5) * 4`. Both operands are ints, so the division is already integer division, and wrapping the result in `Convert.ToInt32` does nothing. I drop it and keep the parentheses so the truncating divide still happens before the multiply. The conversions that do matter stay as they are: `Convert.ToInt32(Width / 1.777)` for the height and `Convert.ToInt32(PCTMovieCover.Width * 1.5)` for the cover height both round a double. Moving the `Convert` in either of those would change the pixel values. `CheckTextLineHeight` stores the `MeasureString` result in `_sz` only to return it, so I return the call directly with the same width argument.

None of these names are visible outside their methods. Renaming the locals changes no public signature, so callers need no edits. The method signatures `SetLabelTextSize(int sze)` and `CheckTextLineHeight` stay exactly as they are. I still need to search the file for any other reference to `col2W` or `pct` before building, in case one sits outside the hunks I am editing.

To pin this down, a test or manual check should record the control positions and sizes at a fixed detail panel width and label sizes 12, 13 and a larger value. The positions to record are the details panel, cover, tagline panel, actors and crew panels and headings, and the runtime and release-date value labels. It should then confirm the numbers are unchanged. The form width should be checked for a working-area width that is not divisible by 5, so that the truncation order is covered. The measured size from `CheckTextLineHeight` should match a direct `MeasureString` call.